When the arena team player card is open for one player, and a profile reply for a different player comes back afterwards, the card switches to show that other player. Profile lookups can be started anywhere in the client, and all replies arrive through the same event. The card should keep showing the player it was opened for. Replies about anyone else should leave it untouched. This matters because players are misled when a card they opened for one opponent quietly changes to someone else. We also want a test that opens the card and sends an unrelated reply after the card's own.

The arena user info panel listens for user info results. Its handler, OnUserInfoResult, stores whatever UserInfo it gets into _userInfo and calls RefreshUserInfo. The doc comment on that handler already admits it: the result is taken without checking the user id, so any profile reply that arrives while the panel is open replaces the card. UserManager.RequestUserInfo can be called by any screen, and every reply raises the shared event. So a later reply for Bob overwrites a card opened for Alice.

The fix belongs in the handler. It should return early when the incoming userId differs from the panel's _userId. A null userInfo still falls through as before, so how the panel handles a missing reply stays the same. I could try to route replies per request instead, for example with a callback for each request. That would change UserManager and every listener, while the panel already holds _userId and only needs to compare. I'll also replace the doc comment so it says that replies for other players share the event and are ignored.

The test should mirror the real race. It shows NewTeamArenaUserInfoPanel for Alice with the show arguments (Alice, false, 60, "team") and calls RequestUserInfo for Bob. Then it finds the two pending "c3133" requests by UserId and answers Alice's first and Bob's second. Finally it asserts that Top/NameLabel reads "Alice". Answering Bob last is the point, since in the current code the last reply wins. The test needs fixed ids and cleanup in Dispose. That means hiding the new panel as well, and removing both ids from UserManager's private static _userCache through reflection. Otherwise the cached profiles would leak into other tests and let later requests skip the socket. It also needs the Dalnoro.App.User, Qingame.Sproto and System.Collections.Generic usings.

One thing I still need to check is whether UserManager caches and replays results in a way that could fire the event once for both ids. The test's Single lookups assume exactly one pending request per id. Separately, the pet init path should hide every entry in hideIconList after pet.Init. That is a small visual fix in the same module.